Many BLL pass-through methods such as GetItem and SelectCountForGetList store the data-layer result in a throwaway local, sometimes misleadingly named like a collection, and then return it. This adds noise across the business layer. The methods should return the data-layer result directly, with behaviour unchanged.

In the CompanyProfile manager, SelectCountForGetList calls CompanyProfileDB.SelectCountForGetList and stores the int in a local named companyprofileCollection before returning it. GetItem likewise stores CompanyProfileDB.GetItem(id) in a local before returning it. Neither local is inspected or changed. The collection name on an int count is simply misleading. The same pattern repeats in the other BLL managers, including ChartOfAccountSetup, CompanyNames, Branch, ProductItem and BankRecon, so I want to fix them together for consistency.

I return the DB call directly. The signatures, the DataObjectMethod attributes and the #region layout stay the same. Whatever the data layer returns, including for an unknown id, passes through unchanged, as the Branch comment already says. No caller can tell the difference, so existing tests are enough. The most a test should pin down is that GetItem and SelectCountForGetList still return exactly what the DB layer yields.